The launcher's tests only drive the window engine through a fake bitmap host, so the real hosts go untested. Nothing checks that ThrottleLauncher.exe opens the setup named in the registry, or that it logs a failure when no setup is named. Nothing covers MainForm painting over a background the registry may replace, or the action icons: running a program, switching pages, hiding the footer, minimize, exit, the settings and category dialogs, and opening ThrottleConfig. Dragging a paged row is also untested. I want tests that drive the launcher the way its hosts do, and I want the bugs they expose fixed.

Right now ThrottleWindowTests builds a ThrottleWindow in mode 0 on a 240x320 bitmap Host. It taps the footer by calling MouseDown and MouseUp directly, and it presses keys. That covers the engine's layout and key handling. It skips Program.Main entirely: reading MainAppSetup from the registry, taking the theme name from the command line, and logging beside the exe. It also skips MainForm, which runs on its own window thread, reads MainAppBackground and hands mouse events on. None of the action icons are exercised.

For the in-process cases I will start MainForm(setup, "config") on a thread of its own with Application.Run, the way Program.Main does. I wait until ThrottleWindow.Instance exists, its listener is that form, and PaintingAllowed() holds. The finger should be the form's own OnMouseDown, OnMouseMove and OnMouseUp, invoked through reflection on the form's thread. Calling tw.MouseDown directly, as the old test does, would bypass MainForm. The form handles each event on a separate thread, so after Down or Up I wait on MouseDownFlag. For a drag, a move that arrives while the previous one is still being handled is dropped, so I keep resending the move until ScrollX reads -60.

Program.Main reads the registry, so it has to run as a child mono process with its own MONO_REGISTRY_PATH. Mono reads that variable when HKLM is first opened, so the test process sets it once in a static constructor. The theme is a temporary copy of data/launcher plus a rec.sh script that appends its arguments to args.txt. The script is referenced through a "script" variable in vars.xml. Setup paths get backslashes because the launcher works with device paths.

There are several edge cases. When no setup is named, the FileNotFoundException has to appear in throttlelauncher.txt while a message box keeps the process alive. That only works if Debug.AutoFlush is turned on in Program, so the test reads the log with shared access and then kills the process. A registry background that cannot be read should leave the theme's navy, and a readable green image should replace it. The Config action builds its path with a literal "\\", which probably fails to resolve under Mono, so I'll switch it to Path.Combine. I find the spawned ThrottleConfig by scanning /proc for a child of this process whose cmdline ends in ThrottleConfig.exe with argument x, and then kill it.

Other code will probably need fixes. Carrusel's free layout computes InnerHeight and InnerWidth from the last component only, repeated once per component, instead of using each component's own edge. In the mouse handling near the end of Carrusel, ic starts as null and is only set when a component is Focused. A tap probably misses the item under the finger, so it should start from GetComponentAt. In the test file, the old footer-tap test is superseded by the real-form taps and goes. Host no longer needs its closed flag. The theme string constant clashes with the new Theme() helper, so it becomes Theme2, and the Open helper is folded into the remaining key test.

The tests should pin these outcomes:
- exact pixels in the back buffer: navy or green background, red icons stretched from 8x8, white labels, and the footer icon's bottom edge flush with the buffer;
- args.txt reading "a b";
- the shown page's footer icon reporting GetStatus() true under showselectedpage;
- hide and show toggling the footer's visibility;
- minimize bringing the desktop window to the foreground;
- exit disposing the form;
- SetupConfig containing a "script" control, and the category dialog titled "Games";
- a paged row released past 30 pixels turning a full width onward, then returning to its start no sooner than the 500 ms gotoinittimeout.